Exporting an exploded alignment arc that is shorter than the arc interval does not give just its two end points. Such an arc should export only its start and end, and sampling should follow the length left along the curve, not the straight-line gap.

Right now the arc sampling asks for the point at `dist` before the loop even starts. When the arc is shorter than `AlignmentArcInterval`, that distance lies past the arc's end, so the call probably fails or returns nothing useful. The loop test also uses the chord from the current point to `p1`, which is always shorter than the arc left. The circle branch is worse. It has a `firstRun` flag that forces one sample, it rounds the chord to one decimal, and its start and end points coincide, so the chord is a poor measure.

I'll measure what is left as arc length minus `dist` for arcs, and circumference minus `dist` for circles. I'll sample only while more than one interval remains and drop `firstRun` and the rounding. A circle shorter than the interval then keeps only its start point. The test builds a quarter arc of radius 2 with an interval of 10 and checks that the vertices are exactly the start and end, assuming the end point is still appended after the loop.